The gacha list, draw results and reward handling read their data through members with unreadable names such as ࡲ, ozn and ࢂ. These members look up JSON keys of the same odd names rather than the named fields the classes already define, like gachaType, troopsNo or turn11ResetTime. The result is that the gacha screen, the drawn units, the jewel and ticket balances and the rewards are probably built from keys that carry nothing. The gacha flow should read every value from its properly named field, so the data is correct and the code can be read and maintained.

Right now the online proc fills the gacha list from gachaResult.ࡲ as the count. For each GachaListItem it reads ozn, ozo, ࠕ and ozp as type, consume type and the two prices, ࢂ as the gacha number, and ozr through ࢱ for the two GachaExecInformation blocks. The draw path uses the same pattern: ࢋ for the troops count, ࡧ, ozy, ࡂ and ࡼ for each troop, ࡢ and ࡐ for jewel and ticket, and ࢦ with ࠄ, ࢉ, ࠈ and ozz for rewards. Each of these members calls getInt, getLong or getString with its own odd name as the key. The same classes also have descriptive properties that read keys like "turn11ResetTime", "uTroopsIdx" and "rewardDataCnt". So the proc is probably looking up keys the response never holds and getting defaults back. At best, these names tell a reader nothing.

I will point every read at the descriptive property: gachaListCnt, gachaType, consumePtType, turn1ConsumePtCnt, turn11ConsumePtCnt, gachaNo, the turn1 and turn11 families (TurnCnt, BeforeUrRate, AfterUrRate, DiscountRate, Bonus, ResetTime), troopsListCnt, uTroopsIdx, troopsNo, rarity, isNew, jewel, ticket, getRewardCnt and the rewardData fields. Then the odd accessors go away, so nothing can quietly fall back to them. I could instead make each odd member forward to its named twin. That keeps two names for one value, though, and hides the mapping, so I am removing them. ozq and ࡀ are still used as the two string arguments in the event GachaData. I am leaving them as they are for now, and they still need a look of their own.

The types need care. The old ࡌ and ࢱ accessors returned int, but turn11ResetTime is a long. The old ࠔ and ozw were strings, and I need to check that turn1Bonus and turn11Bonus match what the GachaExecInformation constructor expects. The same goes for the rate and discount fields. The troop ࡧ was already long, matching uTroopsIdx, so GetRefIndex is unaffected. I also have to keep the reward argument order: type, value1, count, value2. The order does not follow the names, so it is easy to swap by mistake.

The behaviour around the values does not change. An empty list (a count of zero or less) still sets error to PROC_ERROR while result is reset to OK. The tutorial, or a gachaType of 3, still forces RARE with JEWEL pricing. The batch size is still ticketGachaBatchCount for ticket gachas and 11 otherwise. The ticket store still drops by the stored count minus the server's remaining ticket. Rewards are still skipped during the tutorial. In the tutorial, troopsNo now drives GetTroopsLevel1DataByNo, SetGachaTroopsNo and Gacha_SelectNo together, so all three have to read the same field.

Outside this file, the data classes lose the odd members. Anything else that still uses them will fail to compile, which is how I want to find leftovers. I will search the project for these names before I finish.

A test should feed a sample gacha list JSON with descriptive keys and check each GachaData. That covers the type, gacha number, consume type and prices, and both exec blocks including the long reset time, for an event entry and a normal entry. It should also cover the tutorial override to RARE. For a draw, it should check the TurnGachaData troopsNo, rarity and isNew flag, and the jewel update. It should check the ticket decrement with concrete numbers, and the order of the reward fields. An empty gachaList should still give PROC_ERROR with OK.